The pizza game's start-up test suite leaves two behaviours unchecked. Nothing verifies that every order in every career level uses only ingredient IDs the food prefab catalogue actually has. A level could then ask for an ingredient that doesn't exist, and nobody would notice. The exit confirmation screen is also untested. Choosing "No" should close it and give control back to the screen that opened it. Choosing "Yes" should save the player's progress, including money, and quit. I want tests that pin down both behaviours.

The existing start test already checks the career data after start-up. Level 0 has four orders, it has a positive first star score, and the number of levels with orders equals PMUserCareer.maxLevel. It never checks what the orders contain. Each COrder holds an order array of IDs, and zero or negative values probably mean empty slots. For every positive ID, PMFoodPrefabs.GetFood().GetIngredientsNum(id) should be greater than zero. I'll loop over all levels and orders, filter the positive IDs, and assert that count. That catches any typo in level data without hardcoding the ingredient tables.

The exit screen gets its own test. I'll set it up the way the game probably does. I fetch PMExitScreen through Scenes.Screen and set onBackScreen to the main menu. Then I give it an Animator playing "ExitScreen_In", disable the menu, and run the host long enough for the animation to settle into "ExitScreen_Idle". After NoButton and another run, the exit object should be inactive and the menu enabled again, which proves the back-navigation path.

For YesButton, I'll add 70 money through UserCareer.Instance first. Right after the call, UnityHost.QuitRequested should be true and PlayerPrefs "Money" should read 70. That shows the save happens synchronously before quitting. An existing test already asserts 40 money after a quit, so I'm assuming the stored money starts from zero in this fresh test setup; I still need to confirm that. The 1.5-second waits are there to let the animations finish. No production code needs to change for this.